The business-layer table classes in JALRABEX still run their schema SQL through ISCDUtility.ExecuteNonQuery. The project's database helper is now VALNOLIAUtility, so these calls should go through it. Table and foreign-key creation then runs through one consistent helper across the layer.

Right now this class has two call sites for ISCDUtility.ExecuteNonQuery. CreateTable passes it the string from CreateTableSQL(). The foreign-key method loops over the List<string> that CreateForeignKeySQL() returns and executes each item on the same SqlConnection. I'm changing only the helper these calls go through: VALNOLIAUtility.ExecuteNonQuery with the same arguments, (sql, cn). The SQL builders stay as they are. This is a straight rename of the call target, not a wrapper or alias around the old one. Keeping two helper names side by side would leave the layer split.

Many sibling table classes in JALRABEX.BusinessLayer use the same CreateTable and foreign-key pattern, so they all need the same swap in one pass. Otherwise some tables would still go through the old helper. Before relying on the swap, I still need to confirm that VALNOLIAUtility.ExecuteNonQuery exists with a matching (string, SqlConnection) signature, and that its behaviour matches the old helper's. It is probably worth searching for any ISCDUtility references that remain. A test should create the tables and foreign keys against a database and check they exist.